The snapshot explorer's filter box has no test coverage. Nothing checks that wildcard, regular-expression and plain filters leave the right files, or that a malformed regular expression is refused with the parser's own message instead of crashing or silently matching nothing. The explorer tests also repeat their setup and teardown in every test. When an assertion fails, the main window is never closed, so its handlers stay on static events and can disturb later tests. I want the filter behaviour pinned down, and cleanup that runs even when a test fails.

Today each explorer test wraps itself in `using (TestHome home = ...)`. It calls the static `Start` to build the tree t/a/x.txt, t/b/ and t/y.bin and show a `MainForm`, then opens the explorer through the catalogue grid. It ends with `main.Close()` and `home.Stop(true)` as plain statements. If an assert throws first, those two calls are skipped. Only `home` is disposed by the `using`, and the main window stays open. Closing the main window is what takes its handlers off the static events, so a failing test can leave state behind for the next one. There is also a `Filter` helper that sets the search type, types the text, applies it and waits on `fileSearch`. No test uses it, so the filter path is effectively untested.

I'll turn the class into a fixture. The constructor builds the tree, starts the home, takes the snapshot, shows the main window and opens the explorer. `Dispose` closes the main window, stops the home and disposes it. xUnit creates a fresh instance per test and always calls `Dispose`, so cleanup no longer depends on the test body reaching its last line. It must be `main.Close()` and not `main.Dispose()`, because closing is what unhooks the static event handlers. I'll note that in a comment so nobody "simplifies" it later.

With `home`, `main`, `snapshot` and `view` as fields, the static helpers that threaded `view` through become instance properties: `Body`, `Nav`, the files grid and the search grid. Navigating by typed path becomes a small `GoTo` helper. I'll change `Filter` so it only applies the filter and waits. The test reads the search grid itself, which lets the broken-regex test inspect the grid without the helper assuming a column. The `folderColumn` parameter goes away. The two existing tests keep their assertions, just without the boilerplate.

For the filter itself, one theory covers several cases. `*.B?N` under wildcards should find y.bin, which also pins case-insensitivity. `x*` should find x.txt, which lives in a subfolder, so the search has to recurse. The regex `^[xy]\.(txt|bin)$` should find both files. `T$` should find only x.txt, again pinning case-insensitivity; y.bin ends in n, and the folders a and b don't match. A normal filter of "." should find both files and neither folder. The search may return results in any order, so I'll sort the name column before comparing against the expected list split on '|'.

A broken expression such as `x(` needs a separate test. I expect the explorer to show a message box, not throw. I'll hook the dialog with `TestHome.WhenShown` (I still need to confirm it behaves as I expect for modal boxes) and match on the form type name "MessageBoxForm". I'll read its `msgbox_text` field and dismiss it with OK; both names are unclear in origin but are what the dialog exposes. I'd rather not hard-code the wording, since it varies by runtime and culture. Instead I'll construct the same `Regex` myself, catch the `ArgumentException`, and assert that the shown text contains its message. I'll also assert that the search grid has zero rows, so a refused pattern leaves nothing behind.

Nothing outside the test class should need to change, as long as the member names reached through reflection stay as they are.